In the vehicle picture viewer, stepping with Left or Right to another picture shows only the small thumbnail, not the picture at full size. This happens when the vehicle form has loaded its pictures as thumbnails and has no full image for the stepped-to picture. Each picture the viewer steps to should appear at full size, the same as the first one it opens on.

Right now, when the viewer builds the image for an attachment, it checks FullAttachment. If FullAttachment has an AttachmentUrl but no ApplicableAttachment bytes, it fills them through PopulateVehicleImageAzureBlob. If FullAttachment is null, it falls back to the attachment's stored bytes, which for a form that reads its pictures as thumbnails is the thumbnail. The first picture looks right because AppAttachmentList probably asks for a Refresh before it opens the viewer. Stepping to a neighbour skips that request, so the viewer shows the thumbnail.

I want the viewer to ask for the same thing itself. When FullAttachment is null, it raises AttachmentCommandInvoked with a Refresh AttachmentEventArgs for that attachment, and then carries on with the checks it already does. That keeps the loading with the host instead of having the dialog fetch attachments on its own. If no host is listening, or the refresh still leaves FullAttachment null, the code falls back to the stored bytes as before. If the refreshed full version has only a URL, the blob path fills in the bytes.

The test should open the summary picture's viewer on a vehicle with two imported photos, press Right, and check that the shown image is the full size (800x600), not the 120x90 thumbnail. The class summary also needs to describe the new behaviour.